The financing control in the Wohnbau client has several small robustness problems. The check for whether the current currency is the euro crashes when no currency is selected yet. Several modal dialogs are never disposed after use. When the amount to be financed comes out negative, the payout text box keeps its old value instead of showing zero. All three should be fixed.

The property that tests whether the current currency is the euro reads this.CurrentCurrency and compares waehrung.Id to Waehrung.Eur straight away. When CurrentCurrency is null, which probably happens before a currency is chosen or while the form is loading, that throws a NullReferenceException. The fix is a null check before the comparison. With no currency the property then returns false, which matches its default ret. Separately, three handlers create a dialog, show it and read back values such as Kurs, Zins or Result, but never call Dispose. That leaves form handles alive until finalization. I add dlg.Dispose() after the result is read, at the end of each method. Wrapping the dialogs in a using block would be tidier, but that restructures each method, and an explicit call after the last read keeps the change small.

In the payout reset, Context.Auszahlung is set from FinanzierenderBetrag and clamped to 0 if negative. Only the non-negative branch updates tbAuszahlung.Value, so after clamping the text box still shows its previous number while the context holds 0. I brace the negative branch and set the text box to 0 as well. A test should cover the euro check with a null currency, and it should check that a negative financing amount shows 0 in tbAuszahlung.